The interactive console handles a "send <object> <message>" line through its own separate frame-advance path, while input lines advance through another. The two can drift apart in how the Horizontal axis is set during the step and how clips are collected. A send line should advance exactly one frame with no horizontal input, and be stepped, collected and printed just like an input line.

Right now a three-word "send" line looks up the live object by name and calls SendMessage with RequireReceiver, or prints "no live object named …" if there is none. It then calls Host.Step once and appends Host.clips. Input lines instead parse words into horizontal and frames, hold the Horizontal axis, step frames times collecting clips, and reset the axis to 0. So there are two copies of the stepping logic, and the send copy never touches the Horizontal axis. Any change to how a frame is advanced would have to be made twice.

I'll declare horizontal = 0 and frames = 1 before the branch. The send branch then only dispatches the message, and the else branch only parses words. After the branch, one shared block holds the axis, runs the step loop and resets the axis. A send line keeps its defaults, so it still advances exactly one frame, now with Horizontal explicitly held at 0. With the braces gone, the else body is just the for loop, so the shared block must sit after it. A missing object still gets a step. A test should check that a send line advances one frame, prints that frame's clips, and leaves Horizontal at 0.